The UI code turns numbers into on-screen text by prefixing them with `string.Empty +`, as in the mana counter. It works, but it is a roundabout idiom that is harder to read than it needs to be. It is also used even where the value is already a string. I want these text assignments simplified and made consistent across the spawn and cinematic scripts, so the intent is obvious at a glance. Nothing the player sees should change: mana, score and slab counts, including negative mana, must display exactly as they do now.

In this script every place that refreshes `manaDisplayUI` writes `string.Empty + mana`. That happens at startup, in the `updateMana` branch of `Update`, and after each spell deducts its cost: 50 for the power crystal, 100 for the knight and the archer, 150 for the catapult and 200 for the fireball. The concatenation converts the numeric mana value to text, and this works, but `string.Empty` only adds noise. The cinematic script has the same pattern, and there it is sometimes applied to values that are already strings.

I am keeping the concatenation form and writing it as `"" + mana`, rather than switching to `mana.ToString()` or string interpolation. `"" + mana` is short and reads the same as the existing `"Score: " + score` style nearby. It also compiles to the same concatenation, so the output text is identical. That matters because the spell comment says mana can go negative: starting at 50 and summoning a knight leaves -50. Both forms render that as "-50", and both format through the same number formatting, so no culture-dependent difference creeps in. A wider refactor, such as a helper that refreshes the mana label, would reduce the repetition across the five spell cases. That is a separate change, though, and I don't want to mix it into a readability cleanup.

The same cleanup has to happen in the cinematic script. The numeric displays there, the good and evil slab counts, the defeat counts, and the mana reset that writes to `SpawnUnitsScript.manaDisplayUI`, get the `""` prefix. Where the value is already a string, as with `dialogueIntroText` and the `IntroText` argument, the prefix can go entirely. One subtlety is that `"" + null` yields an empty string, while assigning the string directly passes null through. I should probably confirm that the dialogue values are never null, or that the text component tolerates null, before dropping the prefix there. I am leaving `playerNameString` with the `""` prefix for that reason unless I verify it.

Testing should pin down that the displayed strings are unchanged. The mana label should read "50" at start and "-50" after a knight is summoned from 50. The correct remaining values should show after each spell, and the slab counters on the victory and defeat screens should show the same totals as before. The intro dialogue should still appear character by character.